The year picker on the UI_ALDEREL_SRH_124 search form still uses edit-mode and validation values that the updated SOLRIFEN UI controls no longer accept under those names. The form must build and open again, and the settlement-year field (结算年份) must stay editable and validated as before.

In its designer setup, dtYear sets EditMode to ControlEditMode.DataBase and validType to ValidType.Default. The shared controls library now uses new enum names. Other forms are moving from ValidType.Default to DefaultValidate, from Number to NumberValidate, and from ControlEditMode.Edit to AnyEdit. So this form has to match, or it probably will not compile or load in the designer. The validType change is a plain rename. DataBase is different: I can't treat it as a simple rename of Edit. I'm choosing AnyEdit because this is a search form and the picker is a filter with DisplayOnly false, so the user should be able to change the year freely. I still need to check what DataBase did, so I don't drop a behaviour the form relied on.

Nothing else here should move. The "yyyy" custom format, the label, the size and the Tag all stay as they are. The other forms using these enums are being updated alongside this one. A test should check three things: the form constructs without errors, the year picker accepts user input, and the default validation still runs on it.